Two interactive paths in the SIP device have no automated tests because they open modal dialogs, which would block a test run. The first is the device-selection property (a "DEVICESELECT:" request with a list of devices), which should show its selection dialog and return the chosen devices. The second is entering a serial in the configuration control and pressing the register button. The serial should reach the licence service, an error should be reported to the user, and the button should stay in its register state. Both need tests that run without anyone clicking.

Today `GetProperty("DEVICESELECT:...")` shows a `frmSelectDevice` dialog modally. Pressing `licSetRelease` on the `ConfigControl` talks to the licence service and probably reports the outcome in a message box. Both calls block until a human answers, so the existing tests in `DevSipTests` stop at reading and writing registry values. I want a small helper that runs a step while a `Windows.Forms.Timer` (interval 100) scans `Application.OpenForms` for modal forms. For each one it records "TypeName:Title|", presses a button labelled "OK" if one exists, and otherwise closes the form. A WinForms timer fires on the UI thread's message loop, and a modal dialog keeps pumping that loop, so this works without threads or UI automation libraries. Returning the record lets each test assert which dialogs actually appeared, not just that the call returned.

For device selection, I pass "Mic A; ;Mic B". The blank middle entry checks that empty items are dropped, so accepting the dialog returns "Mic A; Mic B". The dialog should appear exactly once, with an empty title.

For registration, I start from the registered state with `Registered()` and then clear the "Serial" value in the registry. I host the control on a shown form so its handle exists, load the configuration, type a serial, and click through. The click-through record should end with an ":Error|" dialog. The fake `Client.Tests.LicenceService` should have received that serial in its last request, and the button's `Tag` should still read "REGISTER". The test must start the service and stop it again in a `Finally` block. I still need to check that the fake service records requests the way this test expects.